The view code is cluttered with casts and parentheses that do nothing, such as the cast on the FFT scale passed to NUDMircoVolt and the wrapped literal in the fast-forward toggle. Tidy these so the code reads plainly, with no behaviour change.

In this view, the FFT scale is pushed into NUDMircoVolt through SetValue with an explicit int cast. The cast is probably redundant, presumably because _measure.FFTScale is already an int. I still need to check its declared type and the SetValue overloads before dropping the cast. If FFTScale were a wider type, or another overload exists, removing the cast could pick a different overload or fail to compile. In btnSpeed_Click, the toggle of ratioPlayIncre between 1 and 5 wraps the literal 1 in pointless parentheses. I'll simplify the comparison and keep the result the same.

This is part of a wider sweep of redundant casts elsewhere in the project, so I'm making no structural changes here. The call order stays the same: SetValue, then SetFFTValueRange. Because nothing should behave differently, a test only needs to show that the value shown in NUDMircoVolt and the 1↔5 speed toggle work as before.